When a property on one of our change-notifying helper objects is set from a background worker, its PropertyChanged listeners run on that worker thread. Bound UI controls then get updated off the UI thread, which throws or misbehaves. Notifications should reach listeners on the UI thread whenever the host has set its Dispatcher.

Today OnChange calls PropertyChanged directly on whatever thread set the property. Our values are often updated by worker threads, while the listeners touch controls. The class already has a static Dispatcher property that the host can set, but OnChange ignores it. My plan is to copy the handler into a local first, so that an unsubscribe racing with the call cannot null it out. Then, if a Dispatcher is set and CheckAccess says we are on another thread, I post the event with BeginInvoke. Otherwise I invoke it inline as before. I choose BeginInvoke over Invoke so a worker never blocks on the UI thread and cannot deadlock against it.

Edge cases. With no Dispatcher set, behaviour stays exactly as it is now. Calls already on the UI thread also stay synchronous. Marshalled notifications become asynchronous, so listeners may read a value that has changed again since the event was raised. Code that assumed synchronous delivery from workers still needs checking. Tests should pin down three things: a worker-thread change arrives on the dispatcher thread, a UI-thread change fires inline, and a null Dispatcher keeps direct invocation.